GZip streams that use a header checksum (FHCRC) are not interoperable. The header CRC this code writes does not match what standard gzip tools expect, and valid headers from other tools fail verification on read. Both reading and writing should follow the gzip specification.

When `m_gzipHeader.HasHeaderChecksum` is set, both the reader and the writer fold `calculatedHeaderChecksum` down to 16 bits. They XOR its upper 16 bits with its lower 16 bits. `calculatedHeaderChecksum` is probably the CRC32 over the header bytes. The gzip format defines the header CRC16 as simply the two least significant bytes of that CRC32, with no folding. As a result, headers we write carry a value other tools reject, and correct headers from other tools make our comparison against `actualChecksum` fail. The fix is to mask with 0xffff in both places and drop the XOR with the shifted high half. I change the read and write paths together so that round-tripping within this code keeps working.

One consequence: streams this code wrote earlier with FHCRC set will now fail header verification on read. That follows from conforming to the spec, and I accept it.

A test should pin down three things:
- A written header's checksum equals the low 16 bits of the CRC32 of the preceding header bytes.
- A known-good gzip file with FHCRC set reads without error.
- A header with a corrupted checksum is still rejected.